The request helper in the Tinkoff SBP plugin creates a WebClient and never releases it. When a request fails, it also reads the error response without closing it. This leaves connections and handles open in a long-running plugin. Both should be released deterministically once each call finishes, on success and on failure.

Right now the helper builds the URL from Settings.Default.server. It creates a new WebClient, sets the JSON content type and UTF-8 encoding, logs the URL and sends the request. Nothing disposes the client. In the WebException handler it logs the exception and then reads webException.Response's stream into a string so callers can deserialize the error body. That response is never closed either. Over many payments this probably holds sockets until the finalizer runs.

My approach is a C# 8 using declaration on the WebClient and a using declaration on webException.Response. This is lighter than a try/finally or a nested using block, and it keeps the code flat. Response can be null when there is no server reply. A using on a null reference is fine, and the existing null-conditional on GetResponseStream stays in place. The StreamReader is still not disposed, but closing the response should close its stream.

The same pattern is needed in the other plugin's WebClient calls and in the QR image generation code. A test should check that error bodies are still returned, and that a null response doesn't throw.